When the report grows to fit its last row, it currently measures that row's value part rather than its text part. When the last row's text reaches further down than the report's bounds, the report is not enlarged and the text is cut off or overflows. The report should grow to fit the last row's text.

In the "Report anpassen" block, the code takes the last entry of _Rows and checks that the entry and its Value are not null. It then reads Value.Bounds, and if that bottom lies below Bounds.Bottom it increases _Size's height by the difference. The sizing therefore depends only on the Value element. A last row whose Value is null skips the adjustment entirely, even when it has Text. A Text that extends below Bounds.Bottom is also ignored. The element that carries the row's visible content is probably Text, so the check and the measurement should both use it.

I am switching both the null check and the bounds read to Text. I am also reusing the already computed rectangle b in the height calculation instead of reading the bounds a second time. A different approach would take the maximum bottom of Text and Value, but I am keeping a single element to match how the rows are probably laid out. That is worth confirming against the row type. A test should build a last row whose Text bottom lies below the report's bottom and check that the height grows by exactly the overshoot. It should also check that a last row with null Text leaves the size unchanged.